This view model for the OAuth client-credentials settings no longer builds against the current framework libraries. The authority URI rule refers to an icon value that the library no longer offers under that name, and the error results are built with argument names the library no longer accepts. It needs to compile again and keep validating the authority URI exactly as before.

The constructor builds `_regleUriAutorite` as a `RegleLambda` over `Valider`, with `EnumRegleIcone.Aucune` as the icon. `Valider` returns a `RetourAvecErreur` built with the named argument `_operationReussie: false` plus a translated message, either when `UriAutorite` still contains the `rs_VotreTenantID` placeholder or when it is empty. Otherwise it returns `RetourAvecErreur.OperationReussie`. Probably the kernel library renamed the "no icon" member to `Aucun`, the same way `EnumTypeAuthentification.Aucune` becomes `Aucun` elsewhere. It probably also renamed or reshaped the constructor parameter, so the named argument no longer binds.

I'll switch to `Aucun` and pass `false` by position. Passing it by position doesn't depend on whatever the parameter is called now, as long as the success flag is still first and the message second. I need to check that the constructor overload really has that order, so the flag doesn't land in the message slot. The rule order stays the same: the placeholder check runs before the empty check. A test should pin that the placeholder value and an empty URI each fail with their own message, that a valid URI succeeds, and that the rule shows no icon.